Turning on the frame-rate counter from the options menu doesn't last. After a restart it is off again, while the music volume chosen in the same menu is kept. Players expect every menu choice to be restored, so the frame-rate counter should keep its on/off state across restarts.

Today FpsManager.ToggleFpsCounter only flips the counter object's active state, so the choice lives in the scene and is lost when the game restarts. The music level already survives a restart, probably because it goes through PlayerPrefs. The simplest consistent fix is to write the new state to PlayerPrefs under a "ShowFPS" key right after toggling, as 1 or 0 from activeSelf, and then call PlayerPrefsManager.SavePlayerPrefs. That keeps one place that owns the toggle. Putting the save in the menu code instead would miss any other callers. Startup also has to read the key back and set the counter's active state. I still need to look at where FpsManager sets up the counter on load.

I'll extend the existing music-volume test rather than write a separate one. The test already exits into the options menu. After changing the volume it runs frames so the menu slides up and Escape returns. Then it navigates to show-framerate and toggles it. It asserts FpsManager.CounterIsEnabled both before and after GameStart.Restart, next to the existing music-level check.